A time chest does not count down. It always reports zero seconds left, its progress is not a real fraction of the wait, and after a save and reload its open time is gone. It should show the real time left and fill from 0 to 1, across reloads.

Today `CurrentVal` returns `Mathf.Max(0)`, which is always 0, so every time chest looks ready. `Progress` divides `m_OpenTime` by the current server time in seconds. Both are absolute times, so that ratio says nothing about the wait. `m_OpenTime` is also a private field with no `JsonProperty`, so Json.NET probably drops it when the wallet saves its chests. On load, Json.NET would also have to build the chest through the `ChestData` constructor, and that constructor probably sets a fresh open time from the server clock.

I mark the field `OpenTime` and add a private `JsonConstructor` that does nothing, so loading keeps the saved value and needs no server time. `CurrentVal` becomes the seconds until `m_OpenTime`, floored at 0. `Progress` becomes one minus the remaining share of `OpenAmount` hours, clamped to 0–1. I still need to check that `m_Data` comes back through `BaseChest` on load. If `OpenAmount` is 0, the division gives NaN once no seconds are left, so that case needs a look. A test should cover the countdown as server time moves, progress running from 0 to 1, and the open time surviving a save and reload.